A regrip station cannot be handled like the other components that carry a part. Code that asks a component for its item and for the part's top height at a placement has to treat the station as a special case. The station should answer both the same way, so that part-placement logic works uniformly.

BRegripStn already has Travel, Opening and a Pos, plus Choose, which picks the station whose jaws fit the part's width and that needs the least sled travel. Other components expose an Item and a way to get the Z top of a part placed on them. The station has neither, so generic code that works with "the item at a placement" and its top height cannot accept a station. For a station, the item and the placement are the same object, and the part lies on the jaws' top, which is the station's Pos. So Item returns this, and GetZTop(at) returns at.Pos.Z. I use the instance passed in as at, not this, to match how the other components take a placement.

I could wrap the station in a separate item class instead, but that would duplicate state that the station already holds. Callers that currently special-case stations probably need updating to use these members; that still needs checking. A test should place a station and assert that Item is the station itself and that GetZTop equals its Pos.Z.